The plot editor forms each call a shared AxisHelper routine to open the text-format editor for a button-bound label, but the routine goes by a different name depending on the form: EditButtonText in the contour plot form, EditTextButton in the QC plot and double dendrogram forms, and EditTextLineWithButton in the bar chart form. This makes the code hard to search and easy to get wrong. All forms, the contour plot form included, should call one helper under one name. The same label fields should still be edited, with the same captions and form type as today.

In the contour plot form, the button-click dispatcher is a long Select Case over control names. Each branch sets OperationCode, fetches the button through a getter such as get_Button02 or GetButton11, and calls AxisHelper.EditButtonText. That call gets the button, the label field to edit (a Labs.Title1 or Title2 slot, a legend label, an axis label, a group, value or symbol label, a contour reference value text, a comment row, or a GL title or label), a caption read from StringTable, and FormType. The branch then writes the button back through a setter with DirectCast to ButtonNC. The editing logic is fine. The trouble is the name.

The QC plot form calls the same operation EditTextButton, the double dendrogram form does the same, and the bar chart form calls it EditTextLineWithButton. The call shapes all match: control, target text, caption and form-type value. So these are one operation under several names. I am settling on AxisHelper.EditTextFormat everywhere. It describes what the editor does, which is format a piece of label text. It does not describe the control that launches it. Keeping EditButtonText and renaming the other forms to match would also work. But EditTextFormat is the name the other forms are moving to, so the contour form has to follow it, or it becomes the one form left out.

The change to this file is mechanical. Every AxisHelper.EditButtonText call becomes AxisHelper.EditTextFormat with the arguments untouched. That covers the title slots, the legend Label and Label2, both axis label families, the group, value and symbol labels, their Title variants, RefVals(0).RefValTxt, the Comments row lookup, and GL.Title and GL.Label. The index expressions that some calls use stay as they are. Those are the GroupOrder lookup off CheckedList03, the _vLabOrder and _sLabOrder lookups, and the CheckedList06().SelectedIndex + 1 offset for comments. So do the concatenated captions that append j, m or o between two StringTable reads, and the setter calls after each edit. I am not touching OperationCode values or getter and setter pairing in this pass. Mixing behaviour changes into a rename would make the rename harder to review.

The main edge case is the signature. The label fields are passed in so the helper can update them, so the parameter that receives them is probably ByRef. EditTextFormat has to take the same parameter kinds and order as EditButtonText. If the text parameter became ByVal, every branch here would still compile but would silently stop saving edits. The button parameter also has to accept whatever type cbutton2 is declared as, or an implicit conversion may creep in. The form-type argument comes from FormType here, LineVariant in the QC form and _formType in the dendrogram form, so its parameter type needs to cover all three.

Beyond this file, all remaining callers of the old names across the project need a look, because other forms may still use one of them. Once nothing references EditButtonText, EditTextButton or EditTextLineWithButton, they can probably be removed. If any are kept for a while, they should forward to EditTextFormat so the behaviour cannot drift apart.

A test should click a representative set of branches and check three things: the editor opens with the same caption text as before, the edit lands in the same field, and the button reflects the edited text after the write-back. The useful branches are a title slot, an axis Ref label, a legend GroupLabels entry chosen through CheckedList03, a Comments row chosen through CheckedList06, and a GL label. A build with the old helper names deleted would confirm that no caller was missed.